The Access/Jet SQL helper misbehaves in three situations. RstMaxValue with a filter that matches no rows should give 0. InitRead should return the caller's default when the database has no InitTable at all. GetFieldString should produce text Jet can read under any program culture: #month/day/year# dates and a point as the decimal mark, even when the program runs in Italian. Today, under it-IT, values written into SQL text can come out in local formats that Jet misreads or rejects.

The library builds SQL text by hand, and GetFieldString turns .NET values into literals. If it formats through the current culture, an Italian program writes 1.5m as "1,5", which breaks the statement or splits it into two values. It also writes a date in day/month order, and Jet silently reads it as month/day. Jet's literal syntax is fixed, so the fix is to format with the invariant culture or an explicit pattern, giving "#03/04/2024 00:00:00#" for 4 March 2024. Switching the test thread's culture alone would only hide the problem.

RstMaxValue with a filter matching nothing probably gets a DBNull back from MAX, and converting that probably throws or misbehaves. It should return 0. InitRead on a database without InitTable should return the caller's default. The existing behaviour already does this for a missing key ("Assente" gives "def"). A missing table is the same situation for the caller, and the connection must still end up closed afterwards.

The tests should cover each case. RstMaxValue on "Voci" with "Valore > 1000" should equal 0. For InitRead, drop InitTable through a separate non-pooled SqliteConnection, then check that InitRead("TipoCentrale", "def") returns "def". For formatting, set CurrentCulture to it-IT and assert the exact date and decimal strings, restoring the culture in a finally block so other tests are unaffected. Other code that formats literals the same way probably needs the same review.